Several game scripts are cluttered with casts that add nothing. The clearest case is the four places in Grupos that restore the game speed after a selection. The code should be easier to read and maintain, with game speed, selection state and overlay behaviour exactly as they are now.

In each of Grupos's four handlers, the else branch sets UnityEngine.Time.timeScale to (float)(1 + INICIO.X1), clears INICIO.SelecUnity and hides NoTocar. The comment on the first one says the speed comes back as 1 + INICIO.X1, so X1 = 1 gives timeScale 2. The explicit float cast only matters if X1 is a double. If it is already a float, or an int that converts implicitly, the cast is just noise. I need to confirm that INICIO.X1 is probably float or int before I drop the cast, because if it turns out to be a double the assignment stops compiling. That would be a build error, not a quiet change in behaviour.

I'm only touching the cast. The SelecUnity reset, the NoTocar call and the comment stay as they are. The same cleanup is going into sibling scripts: Object-to-Object null comparisons in LecturaFinal, Behaviour upcasts in Interac, and System.Array casts on FileTxt.Length in LecturaInicial. A compile check covers most of the risk. A manual check should confirm that a second press with X1 = 1 still gives timeScale 2.